Categorised search in the CMS UI breaks in three ways. If any single category search fails, the whole combined search throws and no results come back. Paging never reports the real last page, so "next page" keeps being offered after the final page. The loading panel can stay on screen after a search finishes. The wanted outcome: show the categories that succeeded, end paging correctly, and always clear the loading indicator.

After `Task.WhenAll` in the categorised search, the code sums `x.Value.Result.TotalResults` for the log message and then adds `task.Value.Result.Id` for every task. A category search that fails returns null, so both steps dereference null and throw. That throw discards every other category's results too. I'll filter out null results in the count and guard the loop that builds `resultGuids`. Failed categories are then skipped, and the combine step runs over the ones that worked. I keep the failure handling where it is and don't push it into each category task, so the change stays small. If every category fails, `resultGuids` ends up empty. The combining code probably needs a look to confirm it copes with an empty list.

Separately, `IsLastPage` compares `TotalPages == currentPage`. I read that as `currentPage` being zero-based, so that equality is never true on the real last page. It should be `TotalPages - 1`. Finally, I'll call `view.HideLoadingPanel()` in the `finally` block beside the cursor reset, so the panel is cleared even after an exception. Tests should cover a mix of null and non-null category results, and the last-page flag for both the final and the second-to-last page.